The observer's initialization hook is misspelled as `OnIntitialObserver`. Derived observers that override it have to repeat the typo, and the name is awkward to find by search. It should be spelled correctly, with initialization behaving exactly as it does today.

The base observer class exposes a protected virtual `OnIntitialObserver(String variableName)`. It subscribes the data references for the given variable through `AttributesData.Sequence_BaseSubscriptionContainerSubscribeData`. The public entry point checks `variableName` with `DbC.RequireParameterNotNull` and then calls this hook. The only problem is the extra "t" in the name. Because the method is virtual and protected, that typo becomes part of the contract every subclass uses when it overrides it.

I am renaming it to `OnInitialObserver` and updating the internal call site. The body, the parameter and the order of calls stay the same. I am not keeping the old misspelled name as a forwarding alias. An override of the old name would then silently stop being called, and that is worse than a compile error that forces each subclass to update. Other files probably override or call the old name, so I need to search the whole solution for `OnIntitialObserver` and rename each one. A test should confirm that a subclass overriding `OnInitialObserver` is actually invoked when the public initialization runs.